The log viewer dialog's view model no longer builds against the shared library. It passes named arguments to the RelayCommand constructor, to LoggerExporter.ExportToFile and to the log-entry collection's AddRange, and those names no longer match the parameters they target. It should build again, with the export, clear and refresh behaviour working exactly as it does now.

The view model builds its two commands with RelayCommand and a named execute argument. It writes the log through LoggerExporter.ExportToFile with a named path argument. It refreshes LogEntries through AddRange with a named collection argument plus a positional true, which rebuilds the list rather than appending. C# binds named arguments by parameter name, and the names the library now declares are onExecute, filename and items, so all three calls fail to compile. I could switch to positional arguments, since the tests call ExportToFile that way. I would rather keep the named style this file already uses, because it documents each argument, and rename each one to the parameter it actually targets.

Nothing else changes. The handlers, the save-dialog file name and the reset flag on AddRange stay the same. Selecting FirstOrDefault still gives null for an empty list. Other callers of these three members probably need the same check. A test should confirm that exporting through the view model still writes a complete Logger XML document to the chosen file, and that refreshing replaces the entries rather than appending to them.